Popups opened from message boxes and candy order cells (loading spinners, shop popups, small error popups) each pass their own hard-coded -10f depth offset. The value is scattered across several classes, so adjusting how child popups stack above their parent means hunting down every literal. It should be defined in one shared place.

In PopupMsgBoxDetail, the YES answer path calls Tools.ShowPopupLoading(transform, -10f), and OnShop calls Tools.ShowShopPopup(5, transform, -10f, null). PopupMsgBoxCell and CandyGoodsOrderCell pass the same -10f to ShowPopupLoading and ShowCommonPopupSmall. Every caller repeats the literal, with nothing stating that these values all mean "raise this popup above its parent." If one drifts, a loading spinner or error popup could render behind the dialog that opened it.

I'll use a single constant, _POPUP_UP_POS, on UIPopup, keeping -10f so nothing moves on screen. PopupMsgBoxDetail derives from UIPopup and can use the bare name. The MonoBehaviour cells have to qualify it as UIPopup._POPUP_UP_POS. Other -10f offset literals in the project probably exist and still need a search. A check should confirm that the spinner, shop popup and error popups still appear above their parent at the same depth as before.